Pooled networked objects obtained through `NetworkPoolManager` have no test covering their behaviour. Getting one while hosting should spawn it through the server at the requested position. Releasing it should unspawn it and return it to its pool. Offline get and release should still work. The pool hooks and network callbacks must also fire in a dependable order, so regressions here get caught.

`NetworkPoolManager` probably wraps `PoolManager` and adds a server spawn on get and an unspawn on release. Nothing currently pins that behaviour down, so I want a test that goes through both paths with one prefab. I define a small `NetworkBehaviour` that also implements `IPoolable` and records its callbacks. `OnSpawned` records whether `isServer` is already true, which tells me whether the pool hook runs after the server spawn or before it. The test gets and releases the object while offline, then checks with `PoolManager.IsPooled`. This confirms that an object that was never network-spawned still goes back to its pool.

Next I start a host with `autoCreatePlayer` off, so no player object gets in the way. Getting the object again must return the same pooled instance. It must appear in `NetworkServer.spawned` under its `netId` and sit at the requested position. After release I advance one frame, since the unspawn probably settles on a later tick. Then the identity must be gone from `spawned`. I assert the exact call sequence: offline "Spawned" and "Despawned", then "StartClient" before "Spawned on server" on the host, then "Despawned". I have to confirm that ordering against the real implementation before I fix it in the test. A `finally` block stops the host, destroys the manager and the prefab, and steps a frame, so a failed assertion does not leak network state into other tests.